When two enable-fire sequences exist at once, for example for two guns with different firing durations, one sequence can send the firing window the other one picked. The duration choice should belong to each sequence alone, so every gun gets exactly the enable-fire window that matches its own configuration. This matters because sending the wrong firing window to a gun is a real operational hazard.

Right now `SequenceEnableFire` keeps its command list in a static `_commandSequence` array and hands that same array to the `Sequence` base constructor. The constructor then writes slot 2 to pick `ProtBEnableFire30Sec`, the 120-second command for a `GunV2Node`, or the 12-second fallback. The existing comment admits the write changes the shared table and claims it is fine because each construction rewrites it. That only holds if a sequence never overlaps with another. If a second instance is built before the first one reaches `StartSequence` or finishes sending, the first sequence sends whatever window the second one chose.

I keep the static list as a read-only template, renamed `_sequence`, and give each instance its own cloned array so the slot-2 write stays local to that instance. Instance field initializers run before the base constructor, so the clone already exists when the constructor body writes to it. The base constructor still receives `_sequence`, and I need to check that the commands actually sent come from the per-instance array and not from the template, because that probably needs matching work in `Sequence` or in `StartSequence`. A test should build two sequences, one for a 30 s gun and one for a 12 s gun, before either starts, and check that each one sends its own enable-fire command. It should also check that the template still holds `ProtBEnableFire12Sec` afterwards.